In factory mode, a mode can be read from the camera before its capabilities are known. Converting such a native mode to the managed form must not fail for lack of capability information. Scalar fields such as the low-gain index and the DAC count should carry over, and no DAC grid should be built. This behaviour needs a regression test so it stays pinned.

The native-to-managed mode conversion is the private static MarshalModeToManaged on DrataNo.NativeMethods. Building the managed DAC grid (dacImage1) probably depends on capability data such as the channel layout, and in factory mode that data is not there yet when a mode is read. The behaviour I want is simple: copy the plain fields, keep uiNumDACImage1 as reported, and leave dacImage1 null rather than guessing a grid shape or throwing. No production code changes here, so the job is to add a test that holds this behaviour in place. Whether the conversion already works this way still needs a look.

I'll reach the method by reflection, the same way the existing CAMSTARTUP test next to it does, so its visibility stays as it is. The native side needs a real pointer, so I'll allocate 8 bytes of unmanaged memory for one MFENG_CFGIMAGEDAC (channel 0, value 300), write it there, and free it in a finally block. The asserts check that iLowGainIndex is 2, that uiNumDACImage1 is 1, and that dacImage1 is null even though the pointer and count are valid. That shows the grid is skipped on purpose, not because the input was empty.